The restore and backup windows name their AndroidBackup field and constructor parameter "ab", and BackupForm's name-filter handler uses "txt" and "val". These terse names make the code harder to read. They should get descriptive names without any change in behaviour.

RestoreForm stores the AndroidBackup it receives in a field called ab. The constructor parameter has the same name, and the constructor passes it to backupManager.Restore. BackupForm follows the same pattern: it stores ab, shows ab.BackupName in BackupNameBox, and later overwrites ab.BackupName with the typed text plus a timestamp. Its KeyUp handler strips non-alphanumeric characters using locals named txt and val. None of this is wrong. It just reads poorly, so I am renaming ab to backup in both windows and txt/val to box/name in the handler.

This is purely a rename. The field and the parameter share a name, so I keep the assignment as this.backup = backup. In the constructor, the bare backup refers to the parameter, which is the same object as the field, so Restore still receives the same instance. In BackupForm I also have to update the doc comment on nextbtn_Click that mentions ab.BackupName. No new behaviour needs testing. The compile itself confirms the rename is complete in code, though not in comments, and existing backup and restore flows should behave as before.